Several UI test classes each carry their own private copy of the same helper. It waits until a piece of text appears on screen, asserts that it appeared, and then waits until the screen has stopped changing, so that the next simulated key press is actually read. The copies are identical, including their doc comment. Every new test file copies the helper again, and a fix to the stillness rule would have to be made in each copy. The waiting behaviour should live in one shared place that every UI test uses, without changing what any test does or checks.

In each of these test classes, `until(text)` does two things. First it asserts `RunUntilScreen(text)`. Then it runs `PlayerLoop.RunUntil` until `Time.frameCount - PlayerLoop.lastChangeFrame >= 20`, which means at least twenty frames have passed since the screen last changed. Only then does a `Press` reach a screen that is listening. The career tests, the offer and incentive popup tests, the make/paint-kit tests, the season tests and the main-menu tests all repeat this body. The tests already inherit `BootToTitle`, `Press` and `RunUntilScreen` from a shared base, so that base is where the helper belongs.

I'll add `UntilStill(string text)` to that base class. Its body and the 20-frame threshold stay exactly the same, and every call site is renamed from `until` to `UntilStill`. A name that says "and still" is clearer than a bare `until` sitting next to `RunUntilScreen`. I'm keeping the assertion inside the helper on purpose: callers rely on a failing wait to fail the test at the right step. The second `RunUntil` result stays unasserted, as it is today, so behaviour doesn't change. I need to confirm that `RunUntil`'s default frame limit is the same when it is called from the base. Since the call is identical, it should be. Other test files not touched here may still have local copies, and I should check for those and convert them too.

There are two edge cases. Composite strings built with colour tags, like the offer result, go through unchanged. Tests that open a screen through a coroutine and then wait also still work, because `open` just calls the helper. The helper itself needs no new test. The existing suites are the check: they should pass exactly as before, with no test receiving a key press while its screen is still in transition.